Users whose access to certain ribbon buttons has been removed through ucAddNewUser still see those buttons in the main window after logging in. The window should hide every button that has been withdrawn from the logged-in user, so that the restrictions an administrator set actually take effect.

Right now, when the window loads, it fills in the user-type label (for example "کاربر") and then makes lblGaranti and lblSerial visible. It never looks at the restrictions stored for the current user, so every ribbon button stays visible. Those restrictions probably live in the AccessUser table, keyed by UserId, with a ComponentName column that holds the name of the control. I'll read that table for Settings.Default.UserId over the shared winLoginUserNamePass.connection, using a parameter rather than string concatenation. For each row I'll resolve the control with FindName and collapse it.

I'm choosing FindName over a hard-coded switch on button names. That way any named element an administrator restricts gets handled without more code. If a name doesn't resolve, or the element isn't a UIElement, I skip it quietly, because stale rows shouldn't break loading. If the database call fails, I show the message in a MessageBox titled "خطا" instead of crashing the window. A test should confirm that a user with AccessUser rows sees those buttons collapsed, that a user without rows sees all of them, and that an unknown ComponentName is ignored.